An order's timestamp changes every time it is read instead of recording when the order was placed, so recovered orders show the wrong time. Also, a limit price with more than two decimals produces an overlong wire frame; the frame must hold exactly two decimals.

The Order class exposes dateTime as an expression-bodied property returning DateTime.Now.ToString(), so every read of it yields the current time. Any grid refresh or recovery reload therefore shows a fresh time rather than the placement time, which is why a recovered order's timestamp column can't match what was placed. Making it a get-only auto-property with an initializer captures the time once at construction. I still need to check how deserialization from the recovery file sets it, since a get-only property may not be populated by the serializer.

In GetObjectByteArray the decimal part is padded right to two digits but never truncated, so "12.345" emits three digits and shifts every later field. Adding Substring(0, 2) after the pad truncates to "34", keeping the fixed layout. A test should assert that 12.345 encodes as ...0000001234... and that the placement time survives recovery.